A simetry point whose mirror falls behind sticks and freezes the player until the move input turns. It should also release once the mirror is one unit or more behind it, so the player is not held frozen in place. The test level must still set up the simetry manager so that its points exist before the player starts moving and it can find the player.

Today `Level` adds the `SimetryManager` object before the player. Its doc comment explains why: the manager's points must exist when `PlayerMovement` starts. The manager does its setup in `Start`, and that setup includes `FindObjectOfType<PlayerMovement>()`. I am moving that setup into `Awake` so the points exist before any `Start` runs, without depending on the order of `Start` calls. Awake probably runs as soon as the component is added to an active object in the test host. If the manager is still added before the player, the lookup finds no `PlayerMovement` and the manager has no player transform.

So I create the player, with its `PlayerMovement` and mirror, first, and add the `SimetryManager` after it. The old ordering comment no longer applies, so I drop it. Keeping `Start` with the old order would also work for the lookup, but it leaves point creation racing `PlayerMovement.Start`. In `SimetryPoint`, the branch for a distance of `1f` or more now clears `stuck` instead of setting it. The test should pin down both release paths. First, place the mirror 1.2 units behind the point: after one frame the point is unstuck, and on the next frame it sticks again. Second, holding zero input still unsticks it.